The region label around the sale line mapping methods in MapToEntity reads "Transaction Systems", which does not describe what they hold: the mappers for sale event lines. The label should say what the code is so readers can find it. Small readability tidy-ups nearby are welcome. Behaviour must not change.

The partial class MapToEntity groups its overloads into regions. The first region holds mappers such as the one turning a miscellaneous sale line into a line entity of type 39. It is labelled "Transaction Systems", which tells a reader nothing about its contents. I am renaming both the opening and closing directives to "Sale Event Lines" so they match each other and the code. A region name has no effect at build time, so this is purely cosmetic. In the Common region, the private Map for ITerm builds a TermEntity into a local and then returns it. I will return the initializer directly. The same properties are set from the same source fields, so the result is unchanged.

Elsewhere in the class, the loop over source.Lines names its variable lineEntity even though it holds source lines, not entities. I am renaming it to line; the dynamic dispatch through Map is otherwise untouched. No new tests are needed, and existing mapping tests should still pass.